Exporting search results to a file does not work reliably. A failed export pops a server-side message box instead of telling the web user anything. The export flag stays set afterwards. The CSV download can get page markup appended to it. I want the export to behave properly in the browser.

ExportToFile splits objSession.ParamRic on "|#|" and reads fixed positions from ArrApp. Ricerca now appends the free-search text and index to that string, so the number of parts can vary. A saved value with fewer parts would index past the end. Resizing ArrApp to exactly five slots with ReDim Preserve keeps ArrApp(0) through ArrApp(4) reachable, and missing parts become empty. The catch block calls MsgBox(Msg). On a web server that either hangs or does nothing useful, and it shows Msg instead of the actual error. Other pages are moving to Response.Write. Here I write the HTML-encoded exception message.

ExportGrd is probably never cleared on the error path. A Finally block resets it on every exit. In the CSV routine, after the headers are set, I flush the response and set SuppressContent so the page's own markup does not follow the file. A test should check three things: a short ParamRic does not throw, ExportGrd is false after an error, and the download holds only CSV.